The Recorder plugin finds its folders (config, the file it reads, export.xls and energyTemplate.xls) from the entry assembly's location. When the host starts in a different way, that location can be wrong or missing. All plugins should resolve the application folder through one shared host rule.

Right now the Recorder plugin works out the application folder in three places: in start() for basePath, in a file-loading block that builds assemblyPath, and in the export routine that builds dir1 for export.xls and energyTemplate.xls. Each one calls Path.GetDirectoryName(Assembly.GetEntryAssembly().Location). That depends on the entry assembly being the host executable. Probably it breaks, or points somewhere else, when the process is started differently. GetEntryAssembly can return null in some hosting setups, and Location can be empty. The other plugins repeat the same expression, and ConsumptionMatrix uses GetExecutingAssembly instead. That one resolves to the plugin's own folder, not the application folder, so the plugins do not agree.

The fix is to call GarvoTix.PlugIn.exeFolder() in all three spots. I won't patch each expression with a fallback here. One host function keeps every plugin's "plugins/<name>/config" layout the same. Calculator, Chart, Report, UPnPCommand, RelativeValue, ChartEnergy and ConsumptionMatrix get the same swap. The System.Reflection import may then go unused, and that still needs a look. A test should check that the config folder, export.xls and energyTemplate.xls all resolve under the same application folder that exeFolder returns.